When the server replies to a client and then closes the connection at once, the reply is sometimes lost or truncated. Two replies sent close together can also interleave on the wire. Each message, with its length prefix, must reach the client whole and in order before any close.

Right now the send method issues two BeginWrite calls back to back: one for the eight-character hex length prefix and one for the message body. Both use OnEnviadoMensajeCallback. Because the calls are asynchronous, the method returns before either write has finished. A close that comes right after can tear down the stream while data is still pending. Two threads sending at the same moment can also interleave their prefix and body writes, which corrupts the framing. The Cerrar flag is stored, but the pending writes are not tied to it.

I'll make both writes synchronous with _Stream.Write and put them in one lock (this) block, so a prefix and its body always go out together. Exceptions get caught and routed to OnErrorEnvio with the message. Chaining the second BeginWrite from the first callback would keep the calls async, but it still wouldn't stop a close racing ahead. I need to check whether OnEnviadoMensajeCallback still matters, probably for handling Cerrar. I also need to check whether other code locks on this, since that could cause contention. A test should send a message and close right away, then confirm the client gets the full prefix and body. Another test should send in parallel from several threads and confirm every frame arrives intact.